The world map cannot be reached as a real menu. The caravan's test scene builds a bare map with its own area and level nodes, and nothing in the game drives it from input. The tests therefore lock nodes, pick the selection and confirm by hand. I want the map registered with the menu manager like the other menus, and opened from the caravan's map table. It should have an area node for every area in the area/level data, a level node for each of that area's levels, and the texts and reward image it shows for the selection. That way the tests exercise the real open, move and confirm path.

The title scene builds every menu prefab under a prefabs transform and registers each one through mm.menuInfos.Add(Menu(type, prefab)). The list runs from Shop through PauseCutscene and SkipCaravanPopup, and it has no entry for the world map. WorldMapOverlay is now becoming a proper menu. It locks nodes past the save's next level, selects the next level or its area, moves with the UI axis and routes Confirm and Cancel to the selected node. A new menu type exists for it, so the title scene needs to supply a prefab for it. CaravanScene stops building its own map and instead activates a TriggeredOpenMenu on the "WorldMapTable" that opens that menu type.

I want to generate the nodes from AreaLevelData.GetReference() rather than hard-coding two areas the way the caravan scene did. That keeps the map in step with whatever levels the data lists. Each area gets an AreaMapNode on a SpriteRenderer. Each level gets a LevelMapNode named after its levelName, with levelID set to new AreaLevelID(i, j), parentNode set to its area, and an entry appended to the area's levelNodeOrder. I place areas and levels left to right in that same order, so the layout matches the "right steps to the next node" rule. The overlay also needs its prefixText and nameText labels. It needs at least one reward image, because a level node clones the first one for extra rewards. It also needs default and highlight level materials, which I expect the nodes apply when selected, so they must not be null.

The JSON-backed data asset cannot hold a prefab, so I point data.worldMapPrefab at the built object here, where the prefabs live, and return it. One edge case: ShowMap indexes _areaNodes[0], _levelNodes[0] and each area's levelNodeOrder[0]. Every area in the data therefore needs at least one level, and the data needs at least one area. That is worth checking in the data rather than guarding silently here.

Tests should open the map from the caravan table and fetch the overlay through MenuManager.S.GetMenuGO for the world map menu. They should check that nodes past the save's next level come up locked, and that the next level's area is selected first. Right and Left should step through nodes without wrapping. UISubmit should descend from an area into its levels, and from a level should start it. The old test-side Node helper that locked nodes by hand goes away with the standalone map.